The Monte Carlo settings validate the standard deviation input correctly, but they show the wrong messages. If the value is not a number, or falls outside the range above zero and up to 100, the user sees the iteration-number messages instead of messages about the standard deviation. Separately, grid rows whose property has no data point are left editable. These rows should be read-only, which is what their tooltip says.

The standard deviation check parses StrInput into RegStd with double.TryParse and rejects values above 100 or at or below 0.0. Both of its MessageBox.Show calls reuse Msg_MCInvalidIterationNumber and Msg_MCIterationNumberOutOfRange. These were probably copied from the iteration check, so the user is told to fix a field they did not touch. I am switching them to Msg_MCInvalidStdDevValue and Msg_MCStdDevValueOutOfRange. Those resource keys have to exist in VALVARIABasicScreensResource, so I still need to confirm the resource file defines them, or add them, with wording that names the standard deviation and its bounds. The parse and range logic stay unchanged.

In the loop over readOnlyAabledProperty.Keys, each row's first cell gets the TooltipPropertyHasNoDataPoint tooltip, but IsReadOnly is set to false. That contradicts both the dictionary's purpose and the tooltip, so the flag becomes true. I should check that nothing later in the grid setup resets these cells.

Tests should cover three cases. A non-numeric entry and a value such as 0 or 101 each show the matching std-dev message and return false. A value inside the range returns true. A property with no data points yields a read-only first cell that carries the tooltip.